The check-in window's second day board only shows yesterday because its day comes from a value set on the prefab, so the tests have to patch the prefab before opening it. The help panel should also list the most shares a day allowed at each VIP level, so players know what their level permits.

Right now the test helper that opens the check-in window first sets Day = 1 on the CheckInDay2 component of the CheckInGameWindow prefab. The comment there says why: the second board is yesterday's, and its Day is a prefab value. That is fragile. Anything that builds the window without that setup gets the wrong day. I want the window code to set the second board to yesterday itself, so the helper no longer touches the prefab. The existing yesterday test still needs a look to make sure it passes without the override. It taps Buy on day2, expects BuyAfter, checks the text for 10540003, and checks the server record keyed by yesterday.

For the help window, the same test then taps window/ToggleList/Help and waits for CheckInHelpWindow. The rows under window/TextView/Viewport/Content should show the daily share limit for each VIP level. The help window code probably needs to fill those Vip texts from the per-level data, not leave them static. The test pins down one value, "5" in Image8/Vip, then closes the help window and the check-in window. Which data source backs those numbers still needs checking.